The garage shop can look up a single item or car by id, but it cannot list every item of one kind. Without that, the shop list and the new-item badges cannot show or check all colors, disks, cars and so on. That listing is wanted, returning items in id order.

Today the class gives out one item at a time: GetItem(id) loads it through AssetsLoader once and caches it, and GetCar casts that result. Nothing lists a whole type. The shop's scroll list and the badge logic in GarageItemsObserver probably need such a list to work out which items are new or opened. I plan to add GetItems(BuyableItemType), which calls Resources.LoadAll on "Garage/" plus the type's name and keeps only the GameObjects. For each one it reads the BuyableItemView's Id and passes that id back through GetItem. That way the same cached instances come back, not freshly loaded copies, so anything held against those instances stays consistent.

The summary I am writing promises id order. That relies on LoadAll's order matching the asset names, which I should check. Every asset in each folder also needs a BuyableItemView, or GetComponent returns null and reading Id throws. Tests in the shop scenes should pin down that the color list shows just ColorRed and that the lists hold the same objects that GetItem returns.